The panel test classes each carry their own copy of the same set-up. That copy includes reflection helpers for calling the form's private methods and raising mouse events, a helper that adds a polyline to the drawing, the panel start-up sequence, and the two-triangle ground. They also build the В1 water main with its pipes inline. The copies are already drifting apart, and every new test class would copy them again. I want that set-up written once and shared by the panel tests, with each test keeping only what is particular to it. Every existing test must run and assert as it does now.

At present `OpenPanelWithRoute` in `PanelTests` does everything inline. It creates a `CadHost.Host` in the test assembly's directory and loads psm_ac. It runs the start-up sequence (`APP_INIT`, `acadnet_Plan_SaveMainData(WORK_ONE)`, `FIRST_START`, `LOAD_DB`, `PSM_SHOW_MAIN`) and casts `Fmain_` to `FrmMain`. It fills `Treangles` and `mggtPiketsAll` with four corner pickets from 100 to 101 m plus an extra picket at (30, 40) of 100.7 m, and then indexes them. It builds the route axis from a new polyline, makes a `Trassa` of type "Водопровод" named "В1", and adds two 200 mm pipes of 50 and 30 m with their axis at 98. Then it registers the route as active at index 0 and calculates the profile. The class also has its own private `Call_`, `Mouse` and `AddPolyline`. `WellRefitAndGnbTests` holds identical copies of `Call_`, `Mouse` and `AddPolyline`, and its `OpenPanel` repeats the start-up sequence and the ground almost line for line.

The need is duplication, not a bug. I want these pieces in a project-level module that both classes use directly. A shared base class is another option, but the helpers keep no state, and a module lets a class like `WellRefitAndGnbTests` keep its own `Key` helper and its own `OpenPanel` shape without inheriting anything. I plan to split the set-up into steps rather than one big "open panel with route" function. The two classes already diverge after the start-up: one wants an extra picket and a fully calculated route, while the other wants the axis handle back through `ByRef`. A host factory, a panel starter, a ground builder that takes extra pickets as a param array, a water-main builder from an axis handle, a pipe adder taking a level and lengths, and an activation step let each test compose only what it needs.

The values have to carry over exactly. `Ground` keeps the same four corner pickets and the same two triangles, appends the caller's extra pickets after them, and indexes once at the end. The pipe adder keeps 200 mm and the consecutive start offsets, with the level and lengths passed in. The water main fixes the axis at (0,0)-(30,40)-(30,70). That matches what `AddPolyline` is called with here, but the caller still passes the handle in. `OpenPanelWithRoute` itself keeps `trs.Trubs.Clear()`, because the route apparently gets pipes of its own on construction and this test replaces them. It also keeps the plan-visible and fit-all calls that follow.

One ordering detail needs care. Today the two ground collections are cleared before `PrTrasses`. After the move, `PrTrasses.Clear()` stays in the test and the ground clearing happens inside `Ground`. These are independent collections, so the order should not matter, though I still need to confirm that `INDEX_ADD_ALL_OBJECTS` does not read the routes. The activation step must do exactly what is done inline now: add to `PrTrasses`, set `ActiveTrassa` and `ActiveTrassaIndex = 0`, and call `INTF_COMM_CALC_PROFIL(False, True)`. The shared version still needs a check against that.

Other changes follow. `WellRefitAndGnbTests` drops its copies of `Call_`, `Mouse` and `AddPolyline`, and its `OpenPanel` uses the shared starter and ground while its axis-handle contract stays as it is. The `Imports` for `System.Reflection` may still be needed in that class for `Key`. The module needs whatever imports the moved code used, such as `System.Linq` for concatenating pickets. Some other test project probably has a similarly named module, so I need to be sure the two do not collide in one assembly.

There is no new behaviour to pin down. The measure is that every assertion in `PanelTests` and `WellRefitAndGnbTests` passes unchanged on the same ground, route and pipes. A profile or plan-drawing test that depends on the 100.7 m picket or the 98 m pipe level would expose any drift in the shared values.